The button click handlers that open effect panels or arm shape-drawing tools all read the clicked button's Tag through a long chain of casts. Each one casts to the DotNetBar base item type, then to object, then calls ToString. The casts add nothing visible, make each line hard to read, and tie every handler to a fully qualified library type name. I want these reads written plainly on the button itself. Behaviour must stay exactly the same: the same settings key and object name per button, and a missing Tag still ending up in the handler's catch.

Every handler here does the same thing with a button's Tag. The effect handlers pass it to LoadSettingsFor as the key for that effect's saved settings. The shape handlers store it in currentObjectName before calling SetCurrentDesigner with a rectangle, ellipse, line, polyline, text or image designer. The image handler reads activeButtonItem rather than a fixed button. In every case the expression first casts the button to DevComponents.DotNetBar.BaseItem, then casts Tag to object, then calls ToString. A comment in the first handler notes that a null Tag throws into the catch, and each call sits inside a try block.

The double cast is noise. The buttons are DotNetBar items, so Tag should already be reachable from their declared type. Casting the Tag to object before ToString changes nothing, because ToString is virtual and dispatches on the runtime type either way. Writing ImageButtonTwo.Tag.ToString() expresses the same intent. It also drops the hard-coded namespace from fourteen handlers plus the activeButtonItem case.

I am not adding a helper such as a GetTagName method. A helper would hide the null behaviour the comment documents, and each call site is a single short expression once the casts are gone. A helper would also tempt someone to add a null check. That would change which path a missing Tag takes, since today it throws and lands in the catch.

The one real risk is member hiding. If the declared type of any of these fields, or of activeButtonItem, declares its own Tag with the new modifier, dropping the BaseItem cast would bind to that member instead of BaseItem.Tag. I need to check the declared types: the ImageButton fields, SizeButtonThirtyThree (which probably has the same type as the others), and especially activeButtonItem. That last one may be declared as BaseItem, ButtonItem or something else. Its declaration needs a look to confirm Tag resolves to the same member. If Tag's static type were something other than object, and that type hid ToString, the removed object cast would matter too. That is very unlikely, but worth a glance at the property's declared type.

Null handling stays as it is. A null Tag still causes a NullReferenceException on ToString inside the same try, so the catch still runs and the first handler's comment remains accurate. In the shape handlers, the SetCurrentDesigner call and the Support.AppState.pasteApply assignment come after the Tag read. A null Tag therefore still skips them, exactly as before. Nothing else in the file needs to change. Once the casts are gone, the fully qualified DevComponents reference may no longer be used in these handlers. I should check whether a using directive or other references rely on it before touching imports. That is probably unnecessary and not part of this change.

A test should pin down that each effect button calls LoadSettingsFor with its own Tag string. It should also pin down that each shape button sets currentObjectName to its Tag before installing the matching designer, and that the image handler takes its name from activeButtonItem's Tag. A second case should set a button's Tag to null and confirm the handler still reaches its catch. In that case no designer should be installed and pasteApply should stay unchanged. Since the edit is meant to be behaviour-neutral, the existing manual flow is probably the most practical check: open each effect and arm each shape tool, and confirm settings and object names come out the same.